Several path-finding faults affect trains on the track.

An AI train can run past its target platform when a clear signal sits just before it, instead of stopping there. A train that moves past a track item while a route search is still running can end up with a route that starts behind it rather than where it stands. A search that reaches a crossover with no far end may never finish, and the train is not routed again once that end exists. An AI train choosing among the subscription routes found does not reliably take the one with the fewest trains when that route is not listed first.

Each case should behave correctly and be covered by a regression test.

All four faults live in the train path finder and stop handling. I want each one fixed and pinned by a test in the track tests. I have not confirmed the exact cause of every fault in the finder code, so each test should describe behaviour, not internals.

For the stopping fault, I move SignalA2 to track position 870, just before the platform. The platform looks to be at 900, given how the assertion reads. The test does this by removing the item from the track manager, changing its position, and adding it back. It then spawns an AI train from 1 to 2 and waits up to 120 seconds for its target station to change. At that point the train must stand between 0 and 50 units short of 900. My guess is that a clear signal this close makes the train take the signal as its braking point and skip braking for the stop, but that still needs a look.

For the search that goes stale, I drive a turned train back to about 2151.5 and set target 3. I wait until isFindingPath is true, then drive on a little so it passes an item mid-search. Once things settle, the route must begin at the CP000 and CP001 ends of track 2 and run through SignalB6 and SignalB5 to Station3B. I think dropping the running search when an item is passed is better than trying to patch an old result. A route built from a stale start can be wrong in ways that are hard to repair.

For the crossover fault, I null C2's far connected item before the train is turned. After the refresh, isFindingPath must be false and selected_path null, so the search actually ends. Then I put the far item back and call unsubscribeAll to trigger a fresh search. The route must now end at Station3B. This covers both halves: the dead end does not hang the search, and nothing stuck blocks the next one.

For route choice, I check selectPath directly rather than through a long drive. I set up two paths with their own PathInfo: the first marked no_way, the second marked subscription and carrying one train. The AI must return the second path. This probably catches a selection that seeds its "best" from the first entry, or only looks at the front of the list. A direct unit check is clearer than setting up real train traffic. The fixes themselves belong in the path finder and train controller, and I will still need to inspect those before changing them.